The monitoring manager's master action cannot hand its recovery configuration to the watchdog action it creates unless someone first sets it on the action object, and that value is never read from the configuration file. Process monitoring is also split into two separate checks, one for processes and one for services, each matching only on a search word. I want the recovery to be supplied explicitly whenever a watchdog action is created. I also want one process check that takes a process and an expected instance count, so process monitoring and recovery behave predictably across active and passive servers.

Today `MMAction.CreateAction(server, ref log)` returns a `WatchdogAction`. It switches on `Type` and passes its own `Recovery` property into each `WSAction*` constructor. That property carries `[XmlIgnore]`, like `Name`, `Type` and `Direction`, so after deserialization it is null until some caller remembers to assign it. Only `validity` and `checkInterval` come straight from XML. `ProcessRun` and `ServiceRun` are separate cases, and each casts `this` to its subclass only to pull out `SearchWord`.

I want the recovery to be a parameter of `CreateAction` rather than mutable state on the action. The caller builds the `MMRecovery`, probably from the action's recovery type and split recovery information. If it has to pass that in, the call cannot compile without it, which beats relying on a property that may still be unset. The return type becomes the common `WSAction` base. The two process-type cases collapse into `ActionType.Process`, which builds a `WSActionProcess` from `MMActionProcess.Process` and `MMActionProcess.Number`.

I am making `MMAction` partial and moving the property declarations out of this file into another part of the class. That leaves this file with only the factory logic. The serialized names and the `[XmlIgnore]` attributes have to survive that move unchanged, or existing config files will read differently. The two early exits stay as they are: `Validity == 0` still returns null, and an unmatched `Type` still falls to `default` and returns null. Callers must keep tolerating a null result.

Outside this file, several things need updating:
- `ActionType` has to lose `ProcessRun` and `ServiceRun` and gain `Process`.
- `MMActionProcess` and `WSActionProcess` need to exist.
- The old run classes go.
- Every caller of `CreateAction`, probably in the service startup path, must pass the recovery it resolves.
- The Database, Hardware and Web constructors only swap `Recovery` for the `recovery` argument; I still need to check that they accept a `WSAction`-compatible recovery type.

Tests should pin down three things:
- A process action yields a `WSActionProcess` carrying the given process, count and recovery.
- `Validity` of 0 yields null.
- A type with no matching case yields null.